When parsing a data file throws while the process is impersonating the configured STDF directory user, the impersonation is never undone. The process keeps running as that user afterwards. Impersonation should always be reverted, whether the tables fill normally or parsing fails.

When flag is set, the loop first calls ImpersonateUser with STDFDirUser, STDFDirDomain and STDFDirPass. It then opens CurrentStream on DataFilePath, updates CurrentFile and parses the file into the tables. RevertImpersonation is called only at the end of that block, so it runs only on the success path. The existing comment says so: an exception during parsing leaves the impersonation active and the stream open. Whatever catches the exception higher up then runs under the wrong identity.

I'll wrap everything from opening the stream through the parsing in a try. The existing `if (flag) RevertImpersonation()` moves into a finally, so impersonation is undone on both the normal and the exception path. I'm deliberately not closing the stream in this change. The comment needs to say the stream can still be left open when parsing throws. A test should force a parse failure with flag true and check that RevertImpersonation still runs. With flag false, nothing should be reverted.